If the operator cancels, or the device never connects within the USB wait, the burning process still goes on to detect a port, download and extract the version, and flash. It should stop and report a failure, and a cancel should never let it reach the flashing step.

Today StartBurningProcess awaits WaitForUSBConnection(cts.Token, 1800) and throws away the boolean it returns. It then runs PortDetector.DetectPhonePort, checks the version file, downloads, extracts and flashes as if a device were attached. A timeout or a cancel during the wait is therefore ignored. The method also reads cts.Token where it is used, so if a later Start swaps in a new source, this job could pick up the new token and miss its own cancel.

I'll capture cts.Token once at the top of the method and use that local for the job. When the wait returns false I call OnBurningFailed and return false right away. Before CreateTrx I call ThrowIfCancellationRequested, so a cancel that arrives during the download or extraction aborts before flashing. The surrounding catch probably deals with that exception, but I still need to confirm it reports a failure. Tests should cover three cases: a timeout reaches OnBurningFailed and never calls DetectPhonePort, a cancel after connect never calls CreateTrx, and a job is unaffected by a newer job's source.